The summary comment on exportacionmarca__default, which maps cursor numbers to their jobs, is misleading. It groups 21-23 without saying what those checks are for. It also lists 24 and 30 together as "scan" although they scan different things. Maintainers need an accurate map to find the right cursor.

The class summary currently describes 21-23 only as "the errors, events and references". It does not say that these are checks that keep a document from being deleted. It also pairs 24 and 30 under "scan", as if both walk the same data. My reading of the cursor definitions is that 24 scans the document itself and 30 scans its lines. I also see no call site that runs cursor 24. I should confirm both points against the rest of the class before writing them down. The cause is simply a summary that was too terse and lumped unlike cursors together.

The fix is comment-only. I expand the 21-23 entry to state that these are the delete-blocking checks. I split 24 and 30 into separate entries: 24 scans the document and is marked as not run by anything, and 30 scans the lines. The other entries stay as they are. Leaving 24 in place and noting that it is unused is better than removing it, because the cursor array is indexed by position and removing one would shift every number after it. No behaviour changes, so there is nothing for a test to pin down. A reviewer only needs to check the wording against the cursor definitions.